The host's end-to-end test only checks that the application starts, that a create raises an event and that the dashboard renders. It never shows that a script can call one of the application's extension methods or that such a call changes objects in the vault. The test should cover that path, checking the method's returned result and the object data afterwards, so the scripted host is known to work for it.

Right now StartsTheApplicationAndRaisesEventsToIt runs verbose, create and dashboard ops against the example vault.json and config.json. It then asserts the startup message, zero validation findings, the AfterCreateNewObjectFinalize event, the HTML output and the "License is not installed" text. I want to put an extensionmethod op between the create and the dashboard. It should call ExecuteAndCommit with the "Property Operations" module, the "Invoice number from title" rule and source "(0-1-1)". After it comes an objects op so the host prints what the vault holds. Routing through ExecuteAndCommit means the call goes through the application's own extension-method entry point, not a module method called directly.

I also need to confirm that the example config.json defines that module and rule. I need to check that (0-1-1) is the object the rule should act on, whether that is the one created in the script or one seeded in vault.json. The test should pin the serialized result exactly, {"Error":null,"Modifications":true}, and the listing line "1001 = INV Invoice from ACME", which probably reflects the rule's effect. The existing assertions stay. Because VaultApplication keeps modules in static fields, this test probably belongs in the shared "VaultHost" collection too, and that needs a look.